Test code that POSTs to the plugin and reads the response body has to spell out the full send-and-read chain each time, in both QueueUpdate and the update job tests. Reading a POST response should be as short as the existing Get, so tests stay readable.

PluginFixture already has Get, which sends a GET through Send and blocks on reading the body as a string. There is nothing like it for POST. So QueueUpdate, and the update job tests that post a specific GUID and compare the echoed string, write Send(HttpMethod.Post, …).Content.ReadAsStringAsync().Result inline. I want a Post(path) that mirrors Get exactly: one expression-bodied line with the same synchronous .Result read, so both read the same. QueueUpdate then becomes Guid.Parse(Post("/api/update/")), and the echo assertion in UpdateJobTests uses _f.Post.

The not-a-guid case checks StatusCode, so it keeps calling Send directly. A string helper would drop the status. The ConfigurationJob test reads both status and body. I simplify it to assert OK through Send and then parse the body from Get. That issues the request twice, which is probably fine once the job has ended. The tests should still pin down that QueueUpdate returns a non-empty GUID and that posting a given GUID echoes it in "D" format.